The work request form builds a panel of extra reference-code fields from the t3 definitions for "Work Request". The tests cover only TEXT and LOOKUP fields, so a TIME-typed field is never exercised. Nothing shows whether it appears as a time editor, shows its value correctly, stores the chosen time with the request, or is left empty when a second request is saved without it. I want the work request tests to cover a TIME reference code end to end, so that a regression in time-typed extra fields gets caught.

The test fixture defines two reference codes for 'Work Request' in t3: WT as TEXT and WL as LOOKUP, with one t31 option for WL. The save test fills WT and WL in PC1 after switching XTC to tab index 5. It then checks the work_request_reff_code rows with a string_agg over t3 and coalesce(t31, isi_text). Later, a second request is saved without those fields, and the test counts rows for that request where t31 and isi_text are both null, expecting 2. A TIME field, which probably lands in an isi_time column, is never touched.

I'll add a third definition, WH, with type TIME to the t3 insert. That way the form builds a TimeEdit for it next to the others, with no change to the rest of the setup. In the save test I'll set its EditValue to Date.Today.AddHours(14.5) and assert the editor's Text reads "14:30:00". That checks the display format before the save, the same way required_by_time already comes out as 14:30:00 in the header assertion. I could give WH a separate test instead, but reusing the same save path keeps the check on how all reference codes are stored together.

The aggregate query needs isi_time::text added to the coalesce, and the expected string becomes "WH:14:30:00,WL:WLX1,WT:note 1" because the rows are ordered by t3. The cast to text should give the time without a date part, which is probably correct if isi_time is a time column. I still need to check the column type against the schema. For the second request, the empty-row count goes from 2 to 3, and the condition gains "isi_time is null". This pins down that an unset TimeEdit saves a null rather than a midnight value, which is the edge case most likely to break.

This relies on the form finding the editor as f.PC1.Controls("WH") and casting it to TimeEdit. If the form builds a different control for TIME, or a different name, the cast fails and shows that. I won't add WH to the assertion that the fields clear after saving. That assertion checks only DESC1, EQUIPMENT_REFERENCE and WT's Text, and I'll leave it as it is.